Every modal tool dialog's constructor, CSersimDlg among them, hand-writes the same setup. It calls the base dialog constructor with its template ID and parent, lazily builds a per-class vtable copy, patches the message map, data-exchange and init-dialog slots, then installs the vtable into the object. The copies drift and are tedious to review. I want each constructor to state only what is particular to its class.

Today SersimDlgConstructor calls eip with CSersimDlg.IDD and pParent. The first time through, when sersimDlgVtbl is null, it clones the base table with AfxNewVtbl under the name "CSersimDlg". It fills GetMessageMap, DoDataExchange, OnInitDialog, OnCommand and PreTranslateMessage, and then writes the table pointer into the object's first word. CMetersetup, CMiniCalc, CNogauges, XYPlot, ClogDialg, CSmoothing, CtabDialog and CTextNote repeat the same shape. Apart from the name, template ID and parent, the differences are which slots they override.

I'll fold the common part into a shared ToolDialog helper. It takes the object, the static vtable by ref, the class name, the IDD, the message-map, DoDataExchange and OnInitDialog pointers, and an optional parent. Passing null for OnInitDialog has to leave the base slot untouched, because CMiniCalc, CSmoothing and CtabDialog have none. GetMessageMap has to accept a pointer without a self parameter for CNogauges. Extra slots such as OnCommand and PreTranslateMessage are now set by the caller after the call. That means they are rewritten on every construction, not just the first, which is harmless because the values are the same each time. The catch is that the object already points at the table, so anything the base constructor dispatches through these slots would briefly see the old entries. I should check the helper for that.

A test should construct each dialog twice and check that the same vtable is reused and that every slot points at the right handler.